When a model with an IMAGE entity is saved and no IMAGE class exists yet, the class that gets registered records the wrong C++ class name. The registered class should identify itself as a raster image, so that AutoCAD and other readers interpret IMAGE entities correctly.

FindOrAddImageClass returns the existing class whose DXF name is "IMAGE" if there is one. If there isn't, it adds a class with DXF name "IMAGE", application "ISM", version Dwg1014 and a set of proxy flags that allow erase, transform, colour, layer and linetype changes. The C++ class name it passes is the generic "AcDbEntity". That is the base class, not the class that actually implements IMAGE, so readers that resolve the class record by C++ name probably treat these entities as unknown or proxy objects.

The fix is to pass "AcDbRasterImage" as the C++ class name and leave the DXF name, application, version and flags unchanged. Because the lookup by DXF name runs first, files that already contain an IMAGE class keep whatever record they have. Only newly created records are affected. A test should build a model without an IMAGE class, call FindOrAddImageClass, and check that the resulting class's C++ name is "AcDbRasterImage". It should also confirm that a second call returns the same class rather than adding another one.